BatchExportForm does not build against its own control layout. Several handlers refer to controls the form no longer declares. These are the lookups read by the third, fourth and sixth report flags, the log check box used by both text batch jobs, and the text box and check box used by the checked text batch job. After each batch job, the form also calls the slot-15 list through a member that does not reload its rows. The form needs to compile again, each action needs to read the control the user actually sees, and the list needs to reload after every job that succeeds.

Today the handlers in this part of BatchExportForm use control names that no longer match the form's layout. ReportThirdFlag reads Leg_TieneProgAsili and ReportFourthFlag reads Leg_TieneProgrammazioneLavoro. QueueTextBatchJob and QueueAlternateTextBatchJob both test CheckEdit2. QueueCheckedTextBatchJob takes its filter from GetInputText1 and branches on GetOptionCheck1. OpenLookupDialog and ReportSixthFlag share GetChoiceList1. InitializeComponent instead creates sizeLookUp, outputLookUp, LogCheck, sizeTextEdit, sizeCheckEdit and extraSecondLookUp, and places them in group boxes next to the matching job buttons. The layout defines which control each button belongs to, so the handlers have to follow it and not the other way round.

I map each old name to the control placed beside its button. ReportThirdFlag is grouped with sizeLookUp on the second tab, so it reads sizeLookUp. ReportFourthFlag pairs with outputLookUp. The rest of the ControlLayout call still needs a look to confirm that outputLookUp, LogCheck and extraSecondLookUp sit with the buttons I expect. The comments already record two couplings that must survive. The two text batch jobs read one shared check box, which becomes LogCheck. The lookup dialog and the sixth flag share one lookup, which becomes extraSecondLookUp. I update those comments to the new names so they stay true. I considered keeping accessor functions like the GetInputText2() and GetChoiceList3() calls the companion file is also replacing. Those are being dropped there in favour of direct fields such as modeTextEdit and ChoiceList3, so using the fields here keeps the form consistent.

The second problem is the refresh after each job. Every successful path ends with a null-checked call on ServiceRegistry.GetSlot15(), currently ShowDetailItemClick(Nothing, Nothing). The companion file makes the same call site use ReloadData instead of RefreshItemClick. Judging by its name, ShowDetailItemClick probably opens or shows a detail item rather than re-reading the list, which is not what a post-job refresh needs. I switch every such call in this file to ReloadData(Nothing, Nothing) and keep the existing IsNot-Nothing guard. Whether ReloadData already exists on the slot-15 type with a (sender, e) signature still needs checking. If it does not, that type has to gain it.

The placement of the refresh stays as it is. It sits inside each Try after RunScriptsWithProgressAndSql or ExecuteWithStatus. A throwing statement therefore skips the reload and lands in the Catch, which shows ex.Message through XtraMessageBox. A failure inside ReloadData itself is also reported that way, and the form stays open. When no list is registered in slot 15, the job still runs and simply does not refresh.

For edge cases, OpenLookupDialog still sends "0" when extraSecondLookUp.EditValue is DBNull, so that IIf has to point at the renamed control on both sides. In QueueCheckedTextBatchJob an empty sizeTextEdit still yields an empty _filterText, and otherwise the text goes through AppHelper.EscapeQuotes. The confirmation prompts still proceed only on DialogResult.Yes, so No and Cancel run nothing and refresh nothing.

A test should pin down a few things. Each report flag must take its value from the lookup placed next to its button, and toggling LogCheck must switch both text batch jobs between the BuildQualifiedPath form and the plain form. sizeCheckEdit alone must drive the checked text job. ReloadData must be called exactly once after a successful job when slot 15 is registered, and not at all when the statement throws or when the slot is empty. A DBNull value in extraSecondLookUp must reach the dialog as "0".